Updating or deleting a holiday only checks whether the user has Edit or Delete rights on holidays as a type. It never checks the specific holiday. Permissions should apply to the individual holiday being changed, so that per-record restrictions are respected when updating or deleting.

In the update branch, the service calls bizhours.CheckPermissions(ObjectType.Holiday, PermissionType.Edit) before UpdateHoliday. In the delete path, once a holiday hol has been found, it calls CheckPermissions(ObjectType.Holiday, PermissionType.Delete), wrapped in Convert.ToBoolean. Neither call says which holiday is involved, so anyone with type-level rights can change any holiday. I'll use the CheckPermissions overload that also takes an object identifier and pass the holiday's SID: holiday.SID for update and hol.SID for delete. For delete I use the loaded hol rather than the incoming argument, because that is the record actually being removed. The denial exceptions stay as they are. I should still confirm that the SID-taking overload exists with this parameter order and falls back sensibly when no per-object rule is set.

Tests should check that a user allowed on one holiday but denied on another gets "Permission to update denied" or "Permission to delete denied" only for the denied one. They should also check that plain type-level grants still work.